A single settle counter is shared by every race record. Present ticks counted for one character's record carry over to the next character's. That record can then be deleted well before its own race has been continuously present for the full settle period. Each record should count its presence on its own.

Right now `keptFor` is one static float. Each present Tick adds 1 to it, and once it reaches `SettleSeconds` the record file is deleted and the counter goes back to zero. Ticks where the race is absent also reset it. The problem is that the counter has no link to any particular record. Suppose 40 ticks build up for Eir's record and then a different character's record appears. That record starts at 40 and is deleted after about 20 ticks instead of 60. I'll turn the counter into a dictionary keyed by the record `path`. I'll read it with TryGetValue so a new path starts at zero, and both reset points will write zero back under that same key.

Entries never get removed, so the map grows by one small entry per record path. I think that's acceptable. The reset-on-failed-delete behaviour stays the same, just scoped to each path. The test should run 40 ticks on Eir's record, then switch to a new character "Ask". It should assert that Ask's record still exists after 59 ticks and is gone after the 60th.